The "my posts" list and the like-setting request misbehave for accounts whose email contains characters like "+" or "&": the server gets a mangled address. Refreshing the list can also keep the previous load's posts. Requests should carry the exact email, and each refresh should start clean.

Right now the refresh handler disables the button and text box, clears the rows of `dt`, and queues `RunAccountsThread` on the thread pool. It never resets `posts`, so whatever the previous run stored there stays until the worker replaces it. Anything that reads `posts` while the new load is still running probably sees stale data. I set `posts` to null next to `dt.Rows.Clear()`, so the table and the backing collection are reset together. I still need to check that code reading `posts` tolerates null.

Both server calls, the `myposts` fetch and the `setlikes` call, build the query by joining raw `Globals.email` into the URL. A "+" is likely read as a space, and an "&" or "#" cuts the parameter short. I wrap the email in `HttpUtility.UrlEncode` at each call. The site and post ids are numeric, so they need no encoding. Encoding once, when the URL is built, avoids double-encoding anything stored elsewhere. A test should pin down that an address like "a+b@x" comes out as "a%2bb%40x".